A one-time alarm set more than about 24 days ahead does not work. Converting the delay to milliseconds overflows the timer's whole-number range, so the note gets a wrong or negative interval: the alarm goes off at the wrong time or setting it fails. This happens both when the alarm is set in the dialog and when a saved note is loaded again. A user should be able to set a one-time alarm weeks or a year ahead, and it should go off on its day.

Right now `TimerSetOn` takes an `int` and writes it straight into `timer.Interval`. Every caller first casts the seconds to `int` and then multiplies by 1000 before adding the random spread. That product passes `int.MaxValue` once the delay is past roughly 24.8 days. A timer cannot hold a longer interval anyway, so widening the arithmetic alone would not help. The alarm needs a way to wait across several timer periods.

My plan is to make `TimerSetOn` take a `double` so callers no longer cast first, and to clamp the interval to `int.MaxValue`. Then `Timer_Tick` checks whether the note holds a one-time alarm, which is a '1' at character 50 of the tag. If so, it parses the stored `yyyyMMddHHmm` from character 51. When 60 seconds or more are still left, it sets the timer again for the remaining time and returns without ringing. I keep the one-minute margin because the startup path adds up to 10 s of random spread. A small margin stops an on-time tick from being pushed back. A snoozed or already-due alarm has a past or near time, so the check lets it ring as before.

Weekly alarms ('2') are left alone. Their delay is probably always under the cap, but that is worth a look. Existing tests that fire `Timer_Tick` on an alarm set an hour ahead now need the alarm set to the current minute, or the tick would just re-arm. A new test should set a one-time alarm 40 days out. It should check that the interval is `int.MaxValue` and that a tick leaves the note unrung with its timer still enabled. It should also check that setting a year-ahead alarm in the dialog stores that date and caps the interval.